Sound-effect folder paths, BGM paths and gameplay tuning numbers are hard-coded as string and number literals in many scripts. The cut-in and other components each repeat "Sounds/SE/". Changing a folder or a tuning value means hunting down every copy. These values should live in one shared place.

In the game-start cut-in, both the serif bubble sound and the character sound are loaded with Resources.Load using the literal "Sounds/SE/" joined to a sound name. The same prefix is repeated in the dialog popup, the thank-you dialog, the comment indicator and the button and toggle click sounds. GameCore holds bare numbers for the camera angle, the force-end height and the active-food cap, and the BGM paths are literal strings too. Nothing is broken today, but if the folder moves, every copy has to change by hand, and a missed copy only shows up as a silent missing clip at runtime.

I'm putting the prefix in a shared constant in the existing Const class and pointing every caller at it, instead of adding a per-class field or a helper loader. That keeps each call site the same shape and leaves behaviour unchanged. The constant has to keep the trailing slash. A check worth doing is that each SE still resolves to a non-null AudioClip, and that the cut-in still plays both sounds at the same points in the sequence.